When a quest stage is retried, the squads do not set out on the routes they had taken in the attempt being retried. A retry should start each squad on its previous route, so that the player gets the same setup again.

When the new context is built from `previous`, `Retry` carries only the meal choice (`useMeal`, `meal`). Nothing records which route each squad was on, so the squads of a retried stage probably get whatever default routing the map applies. The route the squad is on is also known only as `RouteNumber`, while `SetRoute` takes an index in the map's route order. So I add a `RouteIndex` to the squad, -1 until a route is set. On a retry I fill `InitialRouteNumbers` from `previous.Stage?.CurrentMap?.Squads`, and I leave it null when `isRetry` is false or there is no map. I still need to check how the map applies `InitialRouteNumbers` to its squads.

Reapplying routes raises one edge case. When the map is shown again after a fight, it sets routes anew, and that would send each squad back to the start of its route. So `SetRoute` returns early when it is given the index the squad is already on. The test should pin this down: after a battle, call `SetRoute(0)` on every squad, then assert that `CurrentEventSquad.EventNode` is the same node as before.